When player 2 hits a return out of bounds, the point is recorded for player 2 instead of player 1, and the shot data sent over the network always marks player 2 as the winner of an out shot. An out shot should always give the point to the other side, and both devices should agree on it.

persionisgonnatowin records who takes the point when a shot is forced out. In the return path I'm fixing, probably PLAYER2RETURN, a Target outside x -3.8 to 3.95 or z -12.5 to 0 sets OUT and writes 2. That hands player 2 the point for their own mistake. The synced path in InterfaceDatas has a similar flaw: on OUT it always writes 2, whoever hit. The computer serve already writes 1, so only these two spots are wrong.

I won't hardcode 1 in InterfaceDatas, because that one path carries both players' shots. Instead the winner should follow Player1HittingTurn: 2 when player 1 is hitting, otherwise 1. I still need to check that Player1HittingTurn names the shooter at that point and has not yet flipped. The header comment on the field must say which methods write which value. In MatchTests, the early slanted out return from device 2 should now expect winner 1, matching the late net case.